The compose screen no longer lines up with the shared sprite, renderer, host, settings and hit-object APIs, whose members have been renamed across the project. It still calls them by their old names, so the editor does not build. The screen should use the current names and do exactly what it does today. That covers timeline markers and their red selected copies, hold bars, the lines for timeline spans and breaks, the pulsing fading segment, curve control points, and how the snapping settings are saved on exit. This matters because the editor cannot ship until it builds again.

This screen does several drawing jobs. It builds timeline sprites for each column hit object. Each one is rotated a quarter turn and scaled to 0.19, and a selected object gets a red duplicate whose depth value is 0.01 above the original. Hold bars sit at the start marker's value minus 0.05. Timeline spans and breaks are drawn as segment lists, with selected spans fully opaque and others at alpha 170. On Shutdown it writes distance spacing, distance snap (only when the flag table exists) and a Bezier curve type back to the settings store. In the overlay pass it draws a fading segment whose near-end alpha follows a 600 ms triangle wave, and it draws curve control points as an 8 px shadow square under a 6 px coloured square, joined by a line strip.

None of that logic is wrong. The problem is that every external call uses a name that no longer exists. The field enum used for sprite construction is now FieldType, and the Spinner code already passes FieldType.Standard. The hit object's selection flag is now Selected. The renderer's segment-list call is DrawSegments, and its filled-rectangle call is DrawBand. The settings written on exit now live on ConfigManager. The host's clock property is GameHost.Time, and its field-to-screen conversion is FieldToScreen. Segment's endpoints are StartPosition and EndPosition. I should still confirm each target signature matches the old one argument for argument before relying on a name swap.

I could add forwarding members under the old names on GameHost, the renderer, Segment and the settings class, and leave this file alone. That would spread two names for one thing across shared types, and other screens have already moved to the new names. So I update the call sites here and keep the shared types clean. I am also not restructuring the duplicated AnimatedSprite2 constructor calls. Tidying them would be reasonable, but it would blur a change that is meant to be purely mechanical.

One trap is the clocks. Other code reads AudioEngine.CurrentTime for audio-synced timing. The fading segment here reads the host clock, and it has to stay on the host clock under its new name, GameHost.Time. Swapping it for the audio clock would make the pulse freeze while playback is paused.

Another trap is selection. Selected should mean the same thing IsSelected did, and I should check that it is a plain property and does not have side effects. Everything numeric stays as it is. That includes the 0.01 and 0.05 depth offsets, the 255/170 alpha choice and the 600 ms period with its 300 divisor. It also includes the 4f and 3f half-sizes, the rotation value and the Lifetime values 0 and 1. The Shutdown order stays too: spacing is written first, snap is written only when HitSoundEnabled is non-null, then the curve type. The red-for-duplicate rule on consecutive equal curve points is unchanged.

Other parts of this partial class and other editor screens probably use the same old names, so they need a sweep as well. The compiler will flag them. A test should first confirm the project builds. Beyond that, a behavioural check could select a column object and assert that two timeline sprites exist, with the second red and 0.01 higher in depth. It could also assert that the fading segment's start alpha is 127 when the host time is 150 modulo 600, that the end alpha is 0, and that Shutdown leaves the stored curve type as Bezier.